The licence type values are being renamed to singular forms across the project, and this app menu view still refers to the old plural names. It needs to follow the rename so it builds again and still shows the subscriptions or tenants panel that matches the licence type.

The view binds `LicenceType` from the view model to the `Visibility` of two panels that share one grid cell. `SubscriptionsPanel` is visible only when the type equals `SmartModuleLicenseType.Subscriptions`, and `TenantsPanel` only when it equals `SmartModuleLicenseType.Tenants`. Any other type collapses both. The enum members are probably being renamed to singular names in another file. Once that happens, these two comparisons refer to members that no longer exist, and the view stops compiling.

The fix is simply to point each comparison at the renamed member and leave the binding logic alone. Each panel still appears only for its own type, and other types still hide both. I won't map the old names to the new ones or compare strings, because that would hide the rename instead of following it. Other code that uses the enum, such as the view model, serialisation or licence parsing, still needs checking against the new names. A test should confirm that each licence type shows exactly the expected panel and that any other value hides both.